Two range buckets used for usage reporting are wrong. The 40–49 index bucket is labelled "49 ~ 49 indexes". The "< 5" tables-in-workload bucket also covers 5, which overlaps the "5 ~ 9" bucket. Counts should land in the correct, non-overlapping bucket and the labels should read correctly.

Each RangeValue has a lower bound, an upper bound and a label. In the index-count ranges, the entry for 40 to 49 carries the label "49 ~ 49 indexes". That is a typo, because its neighbours all follow the pattern "low ~ high indexes". In Range_NumberOfTablesInWorkload, the first entry runs from 0 to 5 and is labelled "< 5", while the next entry starts at 5. A workload with exactly five tables therefore fits two buckets, and whichever lookup runs first decides where it goes. That is probably the first match, which would be "< 5".

The fix is to correct the label text and lower the first upper bound to 4, so it matches both the "< 5" label and the 5–9 bucket that follows. I'm keeping the label as it is and changing the bound, because every other bucket starts where the previous one ends plus one. I still need to check whether the other range arrays have similar gaps or overlaps, and how the lookup treats the bounds. A test should confirm that 5 tables maps to "5 ~ 9" and 4 tables maps to "< 5".